In the loading-panel tween test, the local that holds the mask's RectTransform is called `size`. That makes assertions like `size.sizeDelta.x` read as though a size were being measured, when the variable is really the mask's rect transform. The test should be easier to follow, with the variable renamed to say what it holds and the test's behaviour left exactly as it is.

The test builds a loadingPanel with a gameController and fetches the mask's RectTransform into a local named `size`. It calls show with a 1.5 s argument and runs frames. It then checks the mask width partway through against the easeInCubic comment, checks that the width settles at 2423.2, and checks that GM.transitLock is set. Next it calls hide and expects the width to fall to 0, the root to be deactivated and the lock to be released. Because the variable is named `size`, a line like `size.sizeDelta.x` reads as a size of a size, which obscures what is being measured. The cause is only the name. The logic is fine.

I am renaming it to `maskRect` so the name describes the object and not one of its properties. The same kind of cleanup is happening in sibling test files, where vague locals get descriptive names. Every use has to change together: the two InRange checks and the two Equal checks. No expected values, frame counts, tolerances or comments move, so the test should pass exactly as before. That makes any failure after the rename a sign that a reference was missed.